IDTracer.IsRealIdKnown now returns the database id through an out parameter instead of a ref one. The calls in this file's UpdateAllForeignKeys overrides still pass the variable by ref, so the file no longer compiles. Bring these call sites in line so the schema project builds again.

Both UpdateAllForeignKeys overrides here follow the same pattern. They start realId at 0. If Id is fake, they call idTracer.IsRealIdKnown(Id, ref realId), and when that returns true they assign realId to Id. The tracer now declares the second parameter as out and fills it from a dictionary's TryGetValue. A ref argument no longer matches that signature, so each call has to pass out realId.

I could drop the `= 0` initializer, since out does not need it. I keep it to make the smallest edit. The logic stays the same: Id changes only when the tracer reports the real id as known, and otherwise keeps its fake value. Other UpdateAllForeignKeys implementations are updated the same way, and one of them also changes what its return value means. Whether these two overrides return values that fit that meaning still needs a look, but that is separate from the build fix. A test should check that a fake Id gets remapped once SetRealId has recorded it, and stays unchanged while it is unknown.